Geometry node views cannot be built the way their callers expect. The existing constructor, which takes only a list of entities, forwards to an overload that also takes a single viewed entity, and that overload does not exist. That overload needs to exist, and the view needs to be wired to its node's events the same way the teardown code expects. Renderers also have no way to ask a node view what colour to draw in instead of its property colour. Highlighted nodes should draw in the program's highlight colour, selected nodes in the selection colour, and all other nodes should get no override, together with the view's transparency.

Today the protected constructor that takes a list of viewed entities forwards to a fuller overload with a single `Entity viewed_geometry` and a `selectComponentsAsUnit` flag, passing null for the entity. Nothing in this class provides that overload, so the chain is broken. I need to write it. In this class the node plays every model role, so it goes to the base constructor as identifier, visibility source, selection and geometry model, along with `node.Labels`. The display control comes from the node's graph.

The graph can be absent, so I read the display control through `node.GeomGraph?.GeometryDisplayControl` and pass null rather than throw. I could hook the listeners lazily or in a separate initialiser. I'd rather do it in the constructor, because `disconnectListeners` unhooks a fixed set and the two sides have to mirror each other.

I'll hook `OnGeometryNodePropertyChanged`, `OnAppliedNodeTextureChanged` and `OnHandleNodePropertyChanged`. I also hook the CAD context's `GeometryNodePropertyChangedEventListener`, but only when `CADContext` is non-null. For the applied properties, I walk `AppliedProperties.OrderedValues()`, skip null entries, and hook `OnOriginalNodePropertyPropertyChanged` on each. I still need to check that `disconnectListeners` removes exactly these handlers, including the conditional CAD one, so a view does not leak subscriptions. The constructor ends by setting `TexturesOperationAllowed` from `IsTextureOperationAllowed()`, so a new view starts with the right state. I add `using Scenes;` for a type this file needs, which is probably in that namespace.

For colour, renderers need one answer to "what do I paint this node with if not its property colour". I'll add a virtual method that returns that colour and reports the view's alpha through an out parameter taken from `converted_transparency()`. Highlight wins over selection, because hover feedback must show on an already-selected node. If the node is neither, the method returns `Color.Empty`, which callers treat as "no override". I make it virtual so subclasses can change the rule. The colours come from the new shared `ColourManagement` class, `HIGHLIGHT_COLOUR` and `SELECTED_COLOUR`, so that viewports and node views agree.

Outside this file, `GeometryNode` gains a label-taking constructor and a default for `initializeLater`. It also gets a UID check in equality written with `string.IsNullOrEmpty`, though the old one already returned false for a null node rather than dereferencing its UID. Renderers that currently pick colours themselves will probably need switching to the new method.

Tests should pin down three things. A node that is both highlighted and selected yields the highlight colour. A node that is only selected yields the selection colour. A node that is neither yields `Color.Empty`, and in every case the out value equals the view's converted transparency. I'd also test that a view built with a null CAD context, or a node without a graph, constructs without error. Finally, after disconnecting, property changes on the node and its applied properties should no longer reach the view.